In ObjectGoTo, the public GoTo overload that takes a point list names its fourth argument "speed". Its own doc comment says that value is a duration, passed on just like dt in the other overload. DoComplete also unpacks several values it never uses. The misleading name invites callers to pass the wrong kind of number, and the dead code clutters the completion path. This is part of a wider cleanup of redundant code across the object scripts.

The list-based GoTo copies the points into a new list and forwards everything to Do. Do's matching parameter is already called dt. Only the public signature says speed, which contradicts both the summary comment and the value's real meaning. I'm renaming the parameter to dt rather than rewording the comment, because the comment and Do already agree on it being a duration. Callers pass it by position, so the rename changes no behaviour. I should still check the project for any call that uses the named argument "speed:", since that would stop compiling.

DoComplete casts parameters[0] through [3] into points, nFrom, nTo and dt, but it only reads onComplete and onCompleteParams from indexes 4 and 5. I'm dropping the four unused locals. Their casts could only ever throw, never add anything, and the layout of the parameter array stays as it is. A test should confirm that GoTo with a duration still reaches the end point in that time and that onComplete fires with the same onCompleteParams as before.